In Level13, which point marker an item gets is wrongly tied to a timer constant, VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, instead of a point value. Items worth 400 points should get the third marker. Marker choice should not change when someone tunes the timer penalty.

Right now the prefab selection in Level13 sets switchVrednost to 0 for 100 points and to 1 for 250. It sets 2 when the item's points equal VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The checks are separate ifs, not else-ifs, so the last match wins. The old comment says that if that constant happens to equal 100 or 250, prefab 2 takes over. So a timing constant is doing the job of a score tier. Changing the time penalty would quietly change which marker appears, or stop any item from matching the third tier.

I'll compare against 400 directly. The item tables in Level11 and Level13 now assign 400 literally instead of the constant, and Level11, Level14 and Level15 compare to 400 in the same way. Once the selection uses 400, the three tiers can't overlap, and the last-match-wins caveat no longer matters. I'll rewrite the comment to say 100 maps to prefab 0, 250 to 1 and 400 to 2, with anything else falling back to 0. A test should check that a 400-point item gets prefab 2 and that an unexpected value gets prefab 0.